A driver logged in on a new device cannot use the home screen's drawer to set up the device. The settings entry should open the printer configuration, and the ADR languages entry should open the ADR language selection. Without this, the printer and the ADR report language cannot be configured from the home page.

In this table of menu identifiers, kMainMenuConfigurePrinter resolves to configurePrinters and kSelectLanguage resolves to selectAdrLanguage. The drawer's entries probably dispatch through these same identifiers. The present targets are probably the destinations from the older main-menu flow, not the navigation the home page actually performs, so the settings and ADR-languages items do not reach their screens from HomeActivity. Rather than add new identifiers and rewire the drawer, I repoint the two existing ones to ToSettingsPageFromHomePage and GoToADRActivity. I also note in a comment what each drawer item opens.

Other callers of these two identifiers still need a look, to confirm they expect the new targets. Both new names must exist as values of this mapping's type.

Tests should cover the following. An invalid printer address shows PrinterAddressInvalid. The image-file printer's test page lands as a PNG under Prints. The Bluetooth test page reaches its address. After saving, reopening settings shows the saved printer type and address. For ADR, submitting with no choice shows select_language_error, and a chosen language is marked selected for ADRReportNG in PrinterLayout.